Saved progress is mishandled. The highest night wraps back to the first on load. Chapter select never unlocks the furthest level the player reached. The control mode comes from a saved preference rather than the mode this object is set to. Players should resume and replay correctly.

Today `night` is the saved "CurrentLevel" taken modulo `totalNights`. That only yields 0 to totalNights-1, so a save that reaches `totalNights` quietly wraps to night 0. I want the range to run 0 to totalNights inclusive, so I take the modulo over `totalNights + 1` and update the comment to match. The chapter menu has the same off-by-one. It loops `i < furthest`, which leaves the "FurthestLevel" button itself locked. I am making it inclusive. I am not just raising the bound, because `furthest` could exceed the button count, so I also cap it with `i <= totalNights`. I still need to check that `chapterButtons` really holds totalNights+1 entries. The existing null check inside the loop only helps if the index is in range.

`GetControlMode` reads "ControlMode" from PlayerPrefs. I want it to return the object's own `mode` field cast to int. I should confirm how `mode` gets set, since the saved preference will no longer drive it here. Tests should pin down that saved level totalNights loads as that night and not 0. They should also check that the furthest level's button unlocks, and that a furthest value above totalNights does not index past the array.